In the GeoNames client, the private fields that hold the two spellings of a JSON key have names like _postalCode0 and _postalCode1. These do not say which key fills which field, so the fallback order is hard to check. Rename them to mirror their keys. Behaviour must not change.

Each class keeps two private fields for the same value because GeoNames sends keys with different casing, for example "postalcode" and "postalCode", or "placename" and "placeName". The public property returns the first field if it is non-null and otherwise the second. The trouble is that the fields carry numeric suffixes. To confirm that PostalCode prefers "postalcode", I have to scroll up to the DataMember attribute. I will name each field after its key, so _postalcode goes with "postalcode" and _postalCode goes with "postalCode". Then the getter reads as its own comment.

The DataMember Name attributes stay exactly the same, so serialization is unchanged. Only the field identifiers change. The same rename applies to the time zone, postal code list, and country code classes. In each, the getter bodies must point at the renamed fields in the same order: lower-case first for postal code and place name, "timeZoneId" first for the time zone, and "countryCode" first for the country code.

The new names differ only by case, so I need to be careful not to swap them in the getters. A test should deserialize JSON that holds both spellings and assert that the preferred one wins. It should also check that each spelling works when it is the only one present, and that the property is null when neither key is there.